The butterfly-building script is full of casts that do nothing. Every child lookup in `Awake` and in `makeButterfly` casts `transform.FindChild(...).gameObject` to `GameObject`, even though it already is one. The `Instantiate` call both casts its argument and adds `as GameObject` to the result. The noise makes the wing and sprite lookups harder to read and suggests type uncertainty that isn't there. I'd like the script tidied so these lookups and the copy of the right wing read plainly, with the behaviour left unchanged.

Right now `Awake` finds the "right" child, then "butterfly_1", "butterfly_2" and "butterfly_3" under it, and caches their `SpriteRenderer`s. Each of those steps is written as `(GameObject)transform.FindChild(...).gameObject`. `makeButterfly` does the same thing for the "right" wing and its numbered sprite in each of the three passed-in objects. It then copies this object's "right" child with `Instantiate` at `(0, -0.93, 0)` with no rotation and parents the copy under the "left" child.

Every one of these casts is redundant. `Component.gameObject` is already typed `GameObject`, so casting it to `GameObject` is an identity conversion. The `Instantiate` call has a `GameObject` argument, which binds to the generic overload, so it already returns `GameObject`. That makes the trailing `as GameObject` dead weight. Nothing here ever needed a cast. The code probably just repeats an old habit from the untyped `Resources.Load` style.

My fix is to delete the casts and leave everything else alone. I considered larger cleanups the code invites. One is swapping `FindChild` for `Find`. Another is adding null checks, since `FindChild(...)` returning null would make `.gameObject` throw. A third is caching the "right" and "left" transforms in `makeButterfly`. I'm keeping those out so the change stays purely cosmetic and easy to review. The null case behaves exactly as before: a missing child throws when `.gameObject` is accessed, with or without the cast. Only the `as` on `Instantiate` could ever have turned a value into null silently, and since the result is already a `GameObject`, dropping it changes nothing at runtime.

Because `var` locals like `rightBG` and `spriteDeco` already infer `GameObject` from `.gameObject`, removing the cast leaves their types as they are. The explicitly typed `butterflyParent` and `butterflyLocations` stay `GameObject` too. The `SetParent` call and its comment about keeping world position stay as they are, and so does the hard-coded position. Nothing else needs to change to match. The fields are assigned from expressions of the same type, and no caller depends on the cast.

There isn't much logic to pin down, but a play-mode check would confirm nothing shifted. It should confirm that `Awake` still fills in the three sprite renderers. It should also confirm that `makeButterfly` still produces a copy of the right wing under "left" at world y -0.93. Running `makeButterfly` with a butterfly missing its "right" child should still throw the same way, which shows the error path is unchanged. The most basic check is that the script compiles without warnings about redundant casts.